Setting a value on the stepper control does not work. The value a page assigns, such as the header font size on the general settings page, is not shown, not saved and not restored at the next start. A value set in code should stick like one set by the user.

The callback on the Value bindable property ends by returning false. Because its result probably becomes the stored value, it replaces whatever number was assigned with a boolean. Any later cast of ctrl.Value to int or double then misbehaves. The same flaw affects the Values-list branch. It searches the list by casting ctrl.Value, which at that point is the previous stored value and not the incoming one. So the matching index is wrong or the cast fails.

I read the value from stepperLocal.Value, which the code has already brought up to date, both in the list search and as the return value. Returning that value keeps Value numeric and matching what the stepper shows. I need to check whether, in the list case, returning stepperLocal.Value (an index once the search ends) is really what callers expect as Value. ShowValue is still called before returning. A test should set "Velikost písma záhlaví" to 50, then check that the screen shows "Stepper: 50", that preferences hold "50", and that a restart shows it again.